The tagger crashes or gets into a bad state in three cases. Jumping to the first section fails when the document has no sections. The error path after a failed document load breaks when tagger settings were never set. And when media properties for a new video can't be read, the match still gains an empty scene. These failures should be handled quietly, so that no half-built scenes are left in the match.

There are three weak spots in this view model. The go-to-first-section method reads PresenterItemDocument.SectionList[0] after its earlier guard. Nothing checks that the list has items, so an empty document throws an index error. I'll return early when SectionList.Count is 0, before VideoPlayerViewModel.ClearSpecialSector(), so the player state is left alone. In the exception handler that runs after CloseDocument, m_taggerSettings.MustRunLibraryCleaner is set unconditionally. If the settings are null at that point, the handler itself throws and hides the real error from ReportException. A null check there is enough, and it matches the SystemUIHandler check just below it.

The third problem is ordering. match.AddScene(scene) runs before the media properties retriever is used. When retrieval fails, the method returns false, but the scene stays in the match with no device track. I'll move AddScene inside the using block, after the failure check and just before scene.AddDeviceTrack. That way a scene only joins the match once its media info is valid. I'm moving the call rather than removing the scene on failure, because that avoids cleanup code and the side effects that undoing the add might have. Tests should check three things: a failed retrieval leaves the match's scene count unchanged, an empty section list returns without throwing, and null settings still let the exception be reported.